When the editor decodes button elements and other element and instrument headers from a MIDI byte array, it takes a raw address into a managed array that is never pinned. If the garbage collector moves the array, the read can return garbage. Decoding should read reliably every time.

Right now the button parser calls Marshal.UnsafeAddrOfPinnedArrayElement(midiData, offset) and passes that address straight to Marshal.PtrToStructure to fill a MidiObject.ButtonData. Nothing pins midiData first, so the collector can move the array between taking the address and copying the struct. Then buttonData.buttonData.commandSize can be wrong, and that value sets how many bytes Encoding.ASCII.GetString reads for the script. The same pattern appears in the pad, control, glide, key, string, script and instrument-header readers. One reader even keeps a single IntPtr and reuses it for several reads.

I could pin at every call site with fixed blocks or a GCHandle. Instead I'll route every call site through one helper, MidiObject.structureAt(data, offset, type), which pins only for the copy, so the pinning logic lives in one place. Each caller keeps its existing type/version check on midiData[offset] and offset + 1. The size still comes from Marshal.SizeOf. A test should decode a known button element and check that commandSize and the script text come out right. It should also do this repeatedly while forcing collections.